When a media download is streamed and the server stops sending partway through the body, the download hangs forever. Nothing gives up on the stalled connection, so the transfer never fails, never retries and never resumes. RequestTimeout already bounds the wait for an answer, but once the headers are in, reading the body can wait indefinitely. A body that goes quiet should count as a lost connection, just like a request that never answers, so that the normal retry and resume path picks it up and the file still finishes. The RequestTimeout documentation should say what it now covers.

Today SendAsync links a CancellationTokenSource to the caller's token and calls CancelAfter(RequestTimeout) on it. The comment there admits the gap: with ResponseHeadersRead the timer covers only the headers, and the streamed body is not timed. The download loop then calls source.ReadAsync(buffer, cancel) with the caller's token alone. If the server sends four bytes and then nothing, that read never completes, and neither does the download.

I'll treat RequestTimeout as an idle limit per read, not a cap on the whole body. A cap on the whole body would break large files on slow links. Around the read loop I create a linked source from cancel, arm it with CancelAfter(RequestTimeout), pass its token to ReadAsync, and re-arm it after each chunk is written. The write to the target keeps plain cancel, because disk writes aren't what I'm timing. When the idle token fires, ReadAsync throws OperationCanceledException. I catch it only when cancel is not requested, so a user's cancellation still surfaces as cancellation. The idle case becomes a TimeoutException, which should make it look like the other connection failures. I still need to check that the retry logic really treats TimeoutException as retryable. Bytes already written stay on disk, so the next attempt can resume with a Range request. I'll also update the RequestTimeout summary and the SendAsync comment so they no longer say the body is untimed.

The test should use a fake handler whose first response is a Pipe-backed stream. It has a Content-Length of 11, delivers "hell" and then stalls. Any Range request gets a 206 with the rest and a matching Content-Range. With a short RequestTimeout and NetworkPause set to zero, DownloadAsync must finish within a bounded wait and the file must read "hello world". That proves the stall is detected and the retry resumes from the right offset.